When converting a card, the check for blank cards ("FFFFFFFFFFFFFF" or "CYDEVO") does not look at the data just read from the card, so blank cards are misjudged. For card type 43, the write-and-verify step runs only when the device call fails. Both should follow the real card data and results.

The conversion routine reads card data into the StringBuilder strSaid, then tests strSaidstr for emptiness, for "CYDEVO", and for "FFFFFFFFFFFFFF". Nothing copies strSaid into strSaidstr between the read and these tests, so they compare whatever value strSaidstr held before. That is why blank cards are not caught by "空卡不能转换，请换卡！". The fix is to assign strSaid.ToString() right after each successful read and before each check. Both read sites need it, not just the first, since each read fills strSaid again.

In case 43, the code writes "XXXX" with wr_asc at offset 1022 and reads it back with rd_asc to compare. Both calls are guarded by "< 0". Negative returns mean failure, so the comparison only runs when the device fails. Changing both guards to ">= 0" fixes this. Any other card-type branches in the same switch probably need a look for the same pattern. A test should feed a blank-pattern read and confirm it is rejected. It should also confirm that in case 43 a successful write and matching read reach the comparison, while a failed call skips it.